Two layout problems show up in the main window. When the bookmark tree or the tools panel opens on the left or right, the split panes can spill under the right edge bar (ProgressBar2) or the tools panel (lblgoogle) instead of ending at their left edge. The lower pane also opens at startup, although it should begin closed. Right-clicking a side bar or the split should then toggle it open at half the window height and closed again, with the closed position kept as the window is resized.

The width checks in ToolsPanelTests already expect 1200 − 163 with the bookmark tree open and 1200 − 302 once the tools panel is shown. A correct width does not show where SplitContainer1 sits, though. The panes can have the right size and still start too far right, so their right edge runs under ProgressBar2 or lblgoogle. I want the tests to check SplitContainer1.Right against ProgressBar2.Left after the bookmark tree opens, and against lblgoogle.Left after the tools panel opens. The layout code then has to position the container as well as size it. The existing resize steps to 1100 still need to hold after that.

For the lower pane, the test right-clicks ProgressBar1 straight after Start and expects the pane to close, so the pane must currently start open. I want Load to close it, so SplitterDistance equals the closed value before any click. On Mono that closed value is Height − 5, one pixel higher than Windows' Height − 4 at a 778-high window, and it should stay there while the window is sized. From that point each right-click toggles the pane. Clicking ProgressBar1 opens it to 778 \ 2, clicking ProgressBar2 closes it, and clicking the split reopens it. The test should fix that sequence so the starting state and the toggle direction cannot drift apart. I still need to check that closing the pane in Load happens after the sizing that gives the Mono value.